When writing the runtime license file or the keydisk file fails, the log entry says the write failed but never names the directory involved. Support staff then cannot tell where the failure happened. The log message should include that path.

In both catch blocks, the code builds its log text with string.Format and passes diTemp.FullName as the argument. The format strings, "Failed writing runtime license file (license.dsp): " and "Failes writing keydisk file (keys.dsp): ", contain no placeholder. string.Format therefore drops the argument without any error, and the path never reaches WriteExceptionToLog. The fix is to add a '{0}' placeholder, wrapped in quotes so that a path with spaces is easy to read. I keep the existing string.Format call rather than switching to concatenation, because it fits how the rest of the file is written. I leave the "Failes" typo alone, in case someone searches the logs for that exact wording.

This belongs to a wider effort to stop errors from being swallowed. Elsewhere, empty catch blocks and unchecked worker errors now get logged. A test should force a write failure and check that the logged message contains diTemp.FullName.